The recording HUD's status dot takes two overlapping flags to say whether it should pulse. Finishing a recording passes "animating" and "still" together, which contradicts itself. The dot should have one clear state: pulsing while actively recording, steady otherwise.

Right now `_statusDot.SetState` takes a color, an `animating` flag and an optional `still` flag. The constructor starts it animating in `StatusDanger`. The periodic update passes `animating: finalizing || !_control.IsPaused` and `still: finalizing`, so while finishing the dot is told both to animate and to stay still, and the comment has to explain what that combination means. The finishing branch that shows "Finishing recording…" passes `animating: false` with `StatusWarning`. Two booleans for one visual behaviour invite mismatched calls, so I want a single flag that simply says whether the dot pulses.

The update condition becomes "pulse only when not finalizing and not paused." I still need to check how the indicator control treats `animating: false` compared with `animating: true, still: true`. Paused and finishing may currently look different, for example dimmed versus fully lit. If so, the control has to keep that look under the new flag, or I have to accept the change deliberately. The control's `SetState` signature changes too, and any other callers probably need updating. A test should pin down that the dot pulses only while recording is active, and stays steady when paused, when stop or discard is requested, and during finishing.